The guided-tour code in the UI layer spells out fully qualified type names everywhere, for example LiteView2Showcase.Demos.D01Customer360 inside every step and Engine.EngineView in the message-wait helper. The same noise shows up across the demos and engine as redundant casts and explicit base() calls. It makes the tour steps hard to scan and review, and it hides what each step actually does. I want the tour reduced to plain, readable type names, with the same behaviour step for step. Clean up the related redundancies elsewhere as part of the same tidy-up.

The tour class builds a list of Step objects. Each one has a caption and an async Run delegate, and most of them open a demo through a generic Demo<T>(int id) helper, which returns form.OpenDemo(id) as T. The constraint on that helper and every call site name the demo types with their full namespace: D01Customer360, D04Portal, D06Invoice and D10LocalApp. The static Wait helper does the same with Engine.EngineView in its signature, in the Action type for the handler, and in the anonymous delegate's parameter list. The file already has a using for LiteView2Showcase.Engine, so the Engine. prefix adds nothing. There is no using for LiteView2Showcase.Demos, and that is the only reason the demo types need their long form.

The problem is readability, not correctness. A step such as the one that picks three customers in a loop, or the drill step that waits up to 60000 ms for a "drill" message, gets buried under namespace text. Anyone changing the tour script has to read past it to see the logic.

My plan is to add a using LiteView2Showcase.Demos directive and drop the prefixes everywhere. That includes the where T : DemoBase constraint and the Wait signature with its handler types. I could introduce type aliases, or leave the constraint fully qualified and shorten only the call sites. A single using is simpler and matches how Engine is already imported. I need to check that no type name becomes ambiguous once Demos is imported. The UI namespace or the Engine namespace must not contain a type called DemoBase, D01Customer360 or one of the other demo names. If such a clash existed, the short names would quietly bind to a different type or fail to compile. I also need to make sure the Demos and Engine namespaces do not both define a type this file uses by short name.

The behaviour has to stay the same. Each step still calls the same methods: ResetFilters, SelectCustomerAt(i * 3) with the 1600 ms delays, Submit after 1500 ms, SavePdf after 2500 ms, and Reveal. The disposed and index == 2 guards in the drill step do not change. The Wait helper still removes its handler, stops and disposes the timer, and sets the result to true when the awaited event arrives. The as T cast in Demo<T> still returns null if OpenDemo gives back a different type. That is unchanged, and renaming does not fix or worsen it.

The same tidy-up goes through the other files. The Crossed event in EngineView drops its redundant Engine. qualifier. The D03Controls and D04Portal constructors lose their empty base() calls. The explicit Func<…> casts passed to Select, such as HarborPoint.OrderRow and HarborPoint.InboxRow, go, and so do the (object[]) and (IDictionary<string, object>) casts where type inference already covers them. One collector switches to pattern matching with c is EngineView v. In each case I have to confirm that overload resolution picks the same method. This matters most where a Dictionary is no longer cast up to IDictionary before going into Json.Rows. The inferred element type changes, so Json.Rows needs to accept it and handle it the same way.

No new logic comes in, so the main check is that the project builds with no new ambiguity errors or warnings. After that, a manual run of the tour should show each step opening the right demo. The drill step should still advance when a country bar is clicked, and the Customer 360 orders and the inbox and map pushes should still render the same data.